The native token imports each spell the library name "akisp11" as a separate string, while the resolver set up in TryLoadLibrary maps a name to the file it found. If these ever drift apart, the calls fail at runtime with no compile-time warning. All imports should use the one shared library name the resolver relies on.

Today the five DllImport declarations each hard-code "akisp11": InitializeLibrary, FinalizeLibrary, GetTokenInfo, and both GetSlotList overloads (the array one and the nint one). The doc comment says the resolver registered in TryLoadLibrary maps that name to the located file, so correctness hinges on the literal in every attribute matching the name the resolver checks. A typo, or a rename in one place, would only surface as a DllNotFoundException on first use, probably on a machine where the default search path does not find the library. The code already has TokenLibrary.LibraryName, which I expect is what the resolver keys on, though I still need to check that TryLoadLibrary compares against that same member and not a literal of its own.

I am pointing every import at TokenLibrary.LibraryName rather than adding a private constant here, so the resolver and the imports share one source. Attribute arguments must be compile-time constants, so LibraryName has to be a const and not a static readonly field. Both GetSlotList overloads must change together or one would bypass the resolver. A useful test uses reflection to assert that every DllImport in this class reports the same library name the resolver handles.